With ten or more inventory rows, looking rows up by their number picks the wrong one. Deleting row 1 can remove row 10, and a Source ID that starts with digits can be taken for a row number. Searching for an ID that is not in the list gives no warning once an earlier search has highlighted a row. Deleting while a row is highlighted can leave the highlight colour on a row that is no longer selected. Row lookup, delete and "not in the list" warnings should be exact for any list size.

Every row lookup goes through `lstvList.FindItemWithText(n.ToString())`: in the delete path, the renumbering loop, and both search loops (the text-box one and the keypad one using `ks.textBoxNum`). That single-argument form searches sub-items as well and matches by prefix. A comment in the delete method admits this and says it "only works while the rows are searched in order". Asking for "1" can therefore return row "10", or any row whose Source ID in `SubItems[1]` begins with "1". Delete is the clearest failure. A caller passing an index lands on the first prefix match, and the renumbering loop can then rewrite the wrong row's No text.

The cleanest fix is to call the four-argument overload with sub-items excluded, start index 0 and prefix search off. That way only the No text is compared, and only exactly. I prefer this to walking `lstvList.Items` and comparing text myself, because it keeps each call site almost unchanged and leaves the loops' structure alone. All the `FindItemWithText` calls in these methods, `lastitem` included, need the same arguments, otherwise the inexact match survives somewhere.

The warning in both search loops only fires when `iFlag == -1`. After one successful search, `iFlag` stays set, so a later search for a missing ID is silent. The row still highlighted belongs to the previous ID. I'll show the warning unless the highlighted row's `SubItems[1]` equals the ID just asked for. Searching the same ID twice is the edge case to watch. The `iFlag != i` check skips re-highlighting, so `iFlag` keeps pointing at that row, and the new condition correctly treats it as found. I reach the row with `lstvList.Items[iFlag]`, treating the No value as a position. That is probably sound only because delete renumbers rows to stay contiguous from 0, so the renumbering has to stay correct. In the keypad path I'll also dispose `ks` once its value has been used, since it is probably a dialog that would otherwise linger.

In delete, `iFlag` is reset to -1, but the highlighted row's `BackColor` is never restored. The row may be removed or renumbered, and a surviving one keeps the colour. Before removing anything, while `iFlag` still indexes the right item, I'll set `lstvList.Items[iFlag].BackColor` back to `oldColor`. I'll also update the trailing comment. I'm assuming `oldColor` holds the normal background. That still needs a look where it is assigned.

Tests should cover a list of at least eleven rows. Deleting row 1 must remove row 1 and renumber the rest to 0..n-1. Source IDs that begin with digits must never be matched as row numbers. A successful search followed by a search for a missing ID must warn. Repeating a found ID must not warn. After deleting while a row is highlighted, no row should keep the highlight colour.